The default image file name "Fav-LinksDefault.png" is typed by hand in several places: the setup step that copies the image, the settings wizard's "Like Quatemex" message, and others. The version string "v1.2" is also hard-coded in the version-check URL and in exception reports. Renaming the image or moving to a new version means finding and editing each literal, and missing one leaves the app out of step with itself. Each value should be set in one shared place so every use agrees. Unused leftover connection objects in the setup database code should also go.

Right now the setup sequence builds three paths from the literal "Fav-LinksDefault.png": the check for whether the image already exists under Quatemex-Desktop\imgs, the source beside the executing assembly, and the copy target. The wizard builds its image source from the same literal. The version-check URL and the exception prefix in the sync code each carry their own "v1.2". Nothing ties these copies together, so a rename or version bump can quietly leave one of them stale. If the existence check and the copy target ever disagreed, the "copy only when absent" rule would break.

Root_Settings is already the shared settings holder that everything references (o_currUserSetting, for example), so I'm adding DEF_IMAGE_NAME and CURRENT_VERSION there as constants. Each use site then concatenates the constant in place of the literal. I'm only changing the name at these call sites, not building a path helper, because the source path and the wizard path are concatenated differently from the existence check and copy target. DEF_IMAGE_NAME must stay "Fav-LinksDefault.png" and CURRENT_VERSION must stay "v1.2". That way existing installs still find their image and the server receives the same CV value. The wizard comment should now say the version comes from Root_Settings.CURRENT_VERSION and is still not read from the assembly. Other hard-coded occurrences probably exist in files I haven't gone through yet, so I'll search the project for both literals.

In the database setup there are two conn2 SqlCeConnection objects: one after the table-creation command and one in the else branch. They are created and never opened or used, so I'm deleting them. A test should confirm that setup copies the image only when it is missing and that the resulting file name is unchanged. It should also confirm that the version URL and the exception prefix still read "v1.2".